On the graph tab, the moment and shear diagram panels sometimes show blank. The graph is drawn when the tab paints, but when a panel repaints by itself, for example after a covering window goes away, it wipes that drawing and nothing puts it back. The diagrams should stay visible.

Right now tabGraph_Paint draws the graph each time the tab paints. The panels sit on top of the tab. When one of them gets its own paint, for instance after another window uncovers it, it fills its background over what the tab drew. Nothing redraws the graph at that point, so the panel is left blank. The beam elevation panel already has a handler, panel_BeamElevation_Paint, but its body is empty. I'll make it call Render, and I'll wire the moment and shear panels' Paint events to that same handler in the designer. That way any panel repaint draws the graph again. I'd rather share one handler than write one per panel, because Render redraws the whole graph anyway. I also need to update the tabGraph_Paint comment so it explains this.

I need to check that Render does not trigger more paints on these panels, or this could start a repaint loop. A test should select tabGraph and call Refresh on panel_BeamElevation, the same way a covering window going away would. It should then copy the panel from the screen and count the dark pixels, which should be more than zero. It can check the slab and deck panel at startup the same way.